The diagnostics test covers only a document that yields features. When a prediction comes back with the no-usable-features reason, nothing checks that its diagnostics still carry the additional-signal rule diagnostics. That path should be pinned by a test, especially since diagnostic properties are becoming immutable.

In ModelSnapshot, the early return for a document without usable features builds the prediction, then sets Diagnostics on it, then sets AdditionalSignals on that diagnostic object. Both properties are settable today. I'm making Diagnostics and AdditionalSignals init-only so diagnostics can't be changed after they are built. That means the no-features branch has to make a copy of the prediction with a `with` expression that sets an object initializer, and the normal path sets AdditionalSignals in the constructor's initializer. The early-return branch is the one that is easy to get wrong in this rewrite, and no test covers it today.

So the existing diagnostics test gets a second prediction on "Hello there." as a one-page dictionary. I expect that to have no usable features with the current Profile, though that is an assumption about the model. The test asserts the reason is "NO_USABLE_FEATURES" and that the additional-signal rule diagnostics still have 3 entries, the same count as the matched sample. That proves the rule evidence survives the rebuilt diagnostic on the early-return path. I'm checking the reason and the length together as one tuple to keep the assertion short.